The static ConditionNumber and EstimateConditionNumber helpers for the four matrix element types (float, double, float complex, double complex) each keep their LU factorization in a local named `Slv`. The name is capitalized like a type or property, which goes against normal C# local naming. It also reads like "solver", although these methods only build a factorization to get a condition number. The eight methods should use a clear, conventionally cased local name. Behavior, results and the public API must stay exactly the same.

Each of these eight helpers builds an LU factorization of the same element type as its matrix argument. They use FloatLUFact, DoubleLUFact, FloatComplexLUFact or DoubleComplexLUFact, always constructed with `( A, true )`. They then return `ConditionNumber( norm, false )` for the exact value or `ConditionNumber( norm, true )` for the estimate. The local that holds the factorization is called `Slv` in all eight. The comments above the calls explain the boolean arguments: the factorization is built with true, and the exact-versus-estimate choice is the second argument to ConditionNumber. Those comments are accurate and I am keeping them as they are.

The only problem is the name. `Slv` is PascalCase, which in C# suggests a type, property or field rather than a method-local. It is also an abbreviation of "solver", which misleads here. Nothing is being solved; the object is an LU factorization used only to query a condition number. The comments even contrast this use with "the solve paths", so calling the local a solver blurs a distinction the code is trying to make. A reader scanning these methods would be better served by `lu`, which is short, lower camel case and names exactly what the object is.

I could pick something longer, like `factorization` or `luFact`. But the methods are two lines each, and the type name on the same line already spells out the factorization class, so `lu` loses nothing. I could also inline the construction into the return expression. That would make the construction flag and the ConditionNumber flag sit on one line, which is harder to read against the comments. A plain rename keeps the two steps separate and the comments aligned with them.

Every reference to `Slv` is inside these eight method bodies, so the rename is purely local. It changes no signatures, overloads, documentation comments or arguments, and the `true`/`false` values stay exactly where they are. I should search the rest of the class for other `Slv` locals in similar helpers, such as the solve methods the comments mention. Any I find are probably worth renaming the same way for consistency, though I would confirm their purpose first.

Since the behavior is unchanged, no new test is strictly required. The existing tests for ConditionNumber and EstimateConditionNumber should still pass for all four element types. If coverage is thin, a useful test would compare each helper against constructing the matching LUFact directly and calling ConditionNumber with the same norm and flag. That checks that the exact and estimate variants still pass false and true respectively and produce identical values.